In the gross-to-net calculator, the factor input for the German factor method appears for tax class III. The factor method belongs to tax class IV, so IV users cannot enter a factor and III users see an irrelevant field. It should appear only for class IV.

When the tax class selection changes, the code hides panelFaktor and shows it again only when steuerklasse equals Lohnsteuerklasse_III. That is the wrong class. The factor method (Faktorverfahren) applies to married couples who both choose class IV. So the panel should become visible for Lohnsteuerklasse_IV instead. The comment above that check states the same wrong class and needs correcting too. Separately, the calculation reads neFaktor.Value whether or not the panel is visible, so the service also gets a factor for other classes. I am keeping that behaviour. I only fix its comment to name IV. Whether the service ignores the factor outside class IV probably needs a look in the calculation code.

A test should open the Brutto_Netto dialog and set cbSteuerk to class IV. It then fires cbSteuerk_SelectedIndexChanged and asserts that panelFaktor is visible. A companion check that class III now hides the panel would also be worth adding.